When a check run against a modal dialog in the UI tests fails, the assertion exception is raised inside a timer tick within the dialog's message loop. It does not reach the test, and the dialog can stay open and hang the run. A failing dialog check should close the dialog and fail the test that opened it.

Right now OnNextDialog starts a 50 ms timer. On each tick it looks for the last open form that is modal, visible and still has DialogResult None. When it finds one, it stops and disposes the timer and runs the action on that form. If the action throws, for example an Assert inside the callback, the exception is raised from the tick handler in the modal loop. The form is never closed and the failure never ties back to the call that showed the dialog. There is also a timing problem: callers must arm the timer before showing, and then call the show method separately.

I'll make the tick catch the exception, keep the first one in a static field, and close the form so the modal loop ends. OnNextDialog will return its timer. A new Answer<T> will take the show call together with the dialog action. It runs show, disposes the timer in a finally block, and rethrows the stored failure wrapped as "dialog check failed". Disposing there also clears a timer that never fired. Callers in CsvImportTests and EditorTests need to move to Answer. A test should assert inside the callback and confirm the exception reaches Answer with the dialog closed.